The comments in the table loaders misdescribe the code. They say clearing file attributes throws when the file is missing, and that blank lines become data rows. Readers are misled about failure modes and row handling, so the comments should match what the code actually does.

The comment before the attribute-clearing step says it throws if the file does not exist. But the call is guarded by File.Exists, so File.SetAttributes only runs for an existing file. A missing file just skips that step, and the StreamWriter then creates the file. The same wrong sentence appears in many sibling loaders, so I want one consistent wording across all of them. The code already behaves sensibly, so I am changing only the comments, not the guard.

The reader loop logs a whitespace-only line as empty and still adds it to oVecLines, so Count + 1 stays a correct row number. The old comment says such lines are parsed as data rows. I need to check the row-building loop to confirm it really skips them before I write "skipped as data rows". Since only comments change, there is no behaviour to test.